The creature AI behaviors no longer share one vocabulary. One behavior talks about an idle attack phase, Combat, Approaching, Retreating, Patrol and Attacking states, and AttackOverride/PursuitTarget control results. Others say Ready, MovingToAttack, Repositioning, Hold and so on, and the control-override call takes a different flag in each. The shared AI state, attack-phase and control-directive definitions are being settled on one set of names, and the creature behavior has to move to it so it builds and reports states the same way as the others. Tools and stats that read AI state depend on that consistency.

The creature behavior drives melee swings, ground slams, ranged standoff, fighting retreats and patrol. At the top of its tick it skips leash, targeting and stance while the attack phase is not `AttackPhase.Idle`. It then asks `context.ApplyControlOverride` with `allowAggro: true`. It treats `AttackOverride` or `PursuitTarget` as "take the override target", and `PursueAndStrike` as the pursuit flag. Its state transitions use `Combat`, `Approaching`, `Retreating`, `Patrol` and `Attacking`. The other behaviors adopt the settled names: `Steady` for the resting phase, `Chase`, `Attack`, `Retreat`, `Wander` and `Orbit` for states, `Pursue` and `PursueAndStrike` for overrides, and a single `supportsAttack` argument. That leaves this file speaking a dialect the shared definitions probably no longer accept.

I'm mapping each old name to its canonical meaning rather than keeping aliases around. Aliases would leave two spellings for the same concept, and that inconsistency is the problem in the first place. The resting attack phase becomes `Steady`, both at the early-return gate and where `ProcessAttackPhase` detects the swing ending. The override flag becomes `supportsAttack: true`. The target-taking branch accepts `PursueAndStrike` or `Pursue`, and `controlPursuit` still singles out `PursueAndStrike`. Approaching becomes `Chase`, Retreating becomes `Retreat`, and Patrol becomes `Wander`.

The one mapping that is not one-to-one is that both `Combat` and `Attacking` collapse into `Attack`. Before, a creature closing the last bit of distance in melee sat in Combat. Starting a swing in `BeginAttackPhase` was then a genuine change to Attacking. Now both are `Attack`, and `BeginAttackPhase` calls `TransitionState` unconditionally. So a creature already in `Attack` gets a same-state transition. I need to check what `TransitionState` does with that, in particular whether it resets a state-entry tick that something else reads. The slam path already guards with a `!= Attack` check, so it is fine. The "keep rather than downgrade" check in the melee approach becomes "not Attack and not Chase → Chase". The same check in the ranged beyond-band branch becomes the same. Both preserve the old intent.

In the ranged branch, the crowded case enters `Retreat` and bumps `CombatStats.RetreatActivations` only on entry, as before. The firing-spot detour, the pending-spot walk and the in-band hold all use `Chase` now, matching the other ranged behavior's firing-spot path. There the counterpart of crowding is `Orbit`, not `Retreat`. I'm keeping `Retreat` here because this creature backpedals rather than circles, and the existing retreat stat tracks that. Still, anything that graphs these states should be checked for the split.

Other places need a look too. Any debug overlay, serializer, test fixture or stats report that switches on the old state names probably needs the same mapping. The comment about the attack "returning to Idle" still says Idle rather than `Steady`.

Tests should pin down several things. A melee creature in reach moves to `Attack`. A creature out of reach moves to `Chase` and is not downgraded from `Attack`. A finished swing returns to `AttackPhase.Steady` and then `Chase`, with the slam pending ability cleared as before. A crowded ranged creature enters `Retreat` and increments `RetreatActivations` once per entry. A patrolling creature picking a waypoint is in `Wander`. A `Pursue` or `PursueAndStrike` override replaces the target id. If `TransitionState` has entry-tick side effects, one more test should cover the unconditional transition into `Attack` at wind-up.